In the LP edit form, the row of file check boxes (race, race line, min/max race, min/max panic, pit, min/max pit, limp) should behave like a single choice. Today, picking a box while another is already checked goes wrong. The box I just clicked can end up unchecked, and the file for the box that was being cleared can get loaded instead of, or as well as, the one I chose. Picking a box should leave exactly that box checked and load its file. Unchecking a box should not load anything.

Each of these check boxes has its own CheckedChanged handler, and they all follow the same pattern. The handler sets every other box in the group to False and then loads the file belonging to its own box. The summary comment on cbRace_CheckedChanged_1 describes this as clearing the other boxes so they act as one choice, then loading the file for the box that stays checked. None of the handlers look at whether their box has just become checked or unchecked. They run the same code both ways.

That is the cause. Setting Checked to False on a box that is already unchecked raises no event, so the first pick works. Once one box is checked, say cbPit, clicking cbRace fires cbRace's handler, and that handler sets cbPit.Checked to False. That really is a change, so cbPit's handler runs nested inside cbRace's. It then sets cbRace.Checked to False, which unchecks the box the user just clicked, and goes on to load the pit file. Control then returns to cbRace's handler, which finishes clearing and loads its own file even though cbRace is now unchecked. Both the visible state and the loaded file end up wrong. Unchecking the only checked box by hand also runs the handler, which reloads a file for a box that is now off.

The fix I want is to have each handler do nothing unless its own box is now checked. I will do that with an early exit that casts sender to CheckBox and leaves when it is not Checked. When cbRace clears cbPit, cbPit's handler now returns at once. It touches nothing else and loads nothing, so cbRace stays checked and only its file loads. I am reading the state from sender rather than naming the box, so the guard line is the same in every handler. I will also extend the summary comment to say that an uncheck does nothing, which is why clearing the others leaves the clicked box checked.

The code suggests two other options. One is a form-level "updating" flag set around the clearing, but that needs to be reset on every path, including when a file load throws. The other is to switch to RadioButtons in a shared container, which would mean redesigning the form and changing how each box's file is found. The guard is one line per handler and keeps the existing behaviour for the checked case unchanged.

The guard has to go into every handler in the group, or one unguarded box will bring the cascade back. The handlers I know of are cbRace, cbRaceLine, cbMinRace, cbMaxRace, cbMinPanic, cbMaxPanic, cbPit, cbMinPit, cbMaxPit and cbLimp. I still need to check the rest of the form for any further box that clears these. For edge cases: unchecking the current box by hand now leaves every box unchecked and loads nothing. I think that is acceptable, but the user should not expect a reload from it. Setting a box checked from code still loads its file, just as a click does.

A test should check one box, then a different one, and confirm that only the second is checked and that the loaded file is the second box's, not the first's. It should also uncheck the sole checked box and confirm that no file is loaded and the other boxes stay unchanged. Repeating this across a few pairs, such as race to limp and pit to race line, would catch a handler that was missed.